Every test class that starts a post-tutorial game repeats the same setup by hand. Each one makes a temp directory, writes a playerprefs.json, optionally writes a cloud store file, boots, and waits for the main screen. The copies drift apart: some wrap the prefs in braces and some expect callers to do it. I want one shared way to launch with given save values, so tests stay short and consistent.

Today MapTests.Boot takes an optional directory. When it gets none, it makes a temp dir through Game.Temp and writes a playerprefs.json with tutorialPhase -1 and firstInit 1. In both cases it then calls Game.Boot and waits up to 10 seconds for UIState.Main. StoreTests, MenuTests, GachaTests, BottleTests, CollectionTests, EditorTests, UpgradeTests, QuestTests and FishingTests each copy that sequence. MenuTests also writes cloud.json and passes its path to Game.Boot. The brace handling differs: QuestTests callers pass a full object including braces, while FishingTests wraps prefs in braces itself.

I'll put one Play helper on Game. It takes JSON members without braces and an optional cloud content. It writes cloud.json, and passes its path, only when cloud content is given. Then it boots and waits for Main. QuestTests callers lose their braces, and the empty-save case becomes an empty string. MapTests has a reboot case that reuses the existing Game.SaveDir rather than a fresh temp save, so that call inlines Game.Boot and the wait. Play always makes a new directory. Nothing here asserts new behaviour; the existing tests passing unchanged is the check.